The human-vs-human setup test only checks that the Default level loads after picking an opponent. It never checks the case where the player picks a purchased theme. We need coverage that the chosen theme is the one that loads, alongside the chosen opponent, so a regression in theme selection gets caught.

Right now HumanSetupLoadsTheThemeWithTheChosenOpponent creates a Bob profile in slot 1 and goes to the main menu. It clicks play, human, Bob and next, then asserts that loadedLevelName is "Default" and that player 2's name, slot index and game mode flag are set. That only covers the default theme, so if the theme picker stopped feeding its choice into level loading, this test would still pass.

I'll extend the same test instead of adding a separate one, so the opponent checks and the theme check run in a single flow. Soccer has to be owned before the picker offers it, so I set Prefs.Store.Themes.Soccer to true before going to the menu. After choosing Bob, the test clicks Theme and then theme_soccer before next. It then asserts that the "Soccer" level loads. The Bob, slot 1 and Human mode assertions stay as they are. I'm renaming the test to say the theme is chosen. The clickable names "Theme" and "theme_soccer" probably match the UI, but I still need to confirm them.